The colour helpers in the price-management control, Light and Dark, write colour types as Drawing.Color, while nearby code in the project is moving to the short Color form. Bring them in line with that usage so the project reads consistently, with no change in behaviour.

Light and Dark take a colour and a factor and return ControlPaint.Light or ControlPaint.Dark of that colour. The factor is clamped by MinMax and mapped linearly from 0..1 onto -0.5..1. Both parameter and return types are spelled Drawing.Color. Other code is switching to plain Color, for example AvailableColors in GantViewerHelper. So the work here is to write Color in both signatures, keeping the names, parameters and bodies exactly as they are.

The short name only works if Color resolves to System.Drawing.Color in this file. That probably means a project-level or file-level Imports of System.Drawing, and I should confirm it before relying on it. I also need to check that no DevExpress or other type named Color is imported here, since that could make the name ambiguous or bind it to the wrong type. Callers need no change because the type itself stays the same. A compile is the main check. A quick test that Light(c, 0.5) still matches ControlPaint.Light(c, 0.25) confirms that the mapping is unchanged.